On fiche 23, the live-parameter grid does not always have the rows that the fill step writes on each tick. Values can fail to appear, or the tick can fail. After picking page 23, every version (MM 08R, MM 06R, Safir) should show all 20 named parameter rows and decode into them.

The fiche 23 init builds a tree for the detected version and then calls datagrid(). Fill_Fiche_23_F then writes parameter values into Grid_OBD_PL by index, rows 0 to 19. The tree does not necessarily add all of those rows. The Safir branch is also moving from Fiche_23_Safir.Tree_Safir to the MM layout through Tree_Fiche_23. Whatever the tree leaves out, the fill's indexed writes can miss or fail on. I could make the fill check bounds, but that would quietly drop values. Padding each version's tree separately would repeat the same list. So I'll put one shared datagrid() in Adress_call.

It only acts when ComboBox1.Text is "23". It keeps one ordered name table and adds rows from the grid's current count up to 19, each as index, name, "-", "-". That way, rows the tree already added are left alone, and a grid that already has 20 or more rows gets nothing. A test should check that every version ends with exactly 20 rows, that row 0 is "MAP (mB)", and that a tick fills values.